The comments in the Excel export's year and quarter header logic misstate why a new quarter and month header opens. They credit the -1 resets, while the quarter and month flags already account for the year or quarter change. Anyone maintaining the grouping could be misled into thinking the resets matter. The comments should match what the code actually does, with no change to its behaviour.

When a new year starts, the loop writes the year header and sets currentMonthIndex and currentQuarterIndex to -1. The current comment says this reset is what forces the first record of the year into a new quarter and month. It adds that without it a twelve-month gap would wrongly match. But as I read it, firstInvoiceOfNewQuarter and the month flag are computed earlier and already include the year change, so the reset does not decide anything. The -1 values are also overwritten right away in the quarter and month blocks. The quarter block's comment has the same flaw: it says resetting the month forces a month header after every quarter header. In fact the month flag itself includes the quarter change.

I am rewriting both comments to state the real reason and to note that the -1 values are only temporary. I am not touching the assignments. Removing them is a separate decision that needs a look at whether anything reads the indices in between. Nothing about behaviour changes, so no new test is needed. An existing test that crosses a year and a quarter boundary should still show each quarter opening with its own header row.